The simple search tests only check one case: a patient-name LIKE query returning two names. That says nothing about whether the finder returns exactly the matching studies for other criteria, such as a patient ID that matches several studies or one that matches none. It also doesn't check what happens when the user searches with no criteria at all. I want broader coverage of simple search. It should confirm exact result sets across several criteria and confirm that an empty search prompts for criteria instead of running an unconstrained query.

Today the single fact in SimpleSearchTests opens the main window through GrantedLogin and takes the FinderController from the first work list. It runs a LIKE "SMITH*" query on patient_name and compares the sorted patient names to two fixed values. Names are a weak identity for studies. One patient can have several studies, so matching on names can't tell a correct result from one with missing or duplicated studies. I'd rather compare accession numbers read from ColumnData["study.accession_number"], sorted and joined with spaces. Then an empty result becomes a plain empty string, and the same assertion covers both the no-match case and the multi-match case.

The natural shape is a Theory with InlineData pairs of criteria and expected accession numbers. Case one is the existing SMITH* name search. Case two is a patient_id that probably has two studies. Case three is a patient_id that matches nothing. The expected numbers depend on the test data set behind the login session, and I still need to confirm that A1001 through A1004 exist there as assumed. The close-and-shutdown teardown stays the same.

Separately, I want to pin down the empty-search behaviour at the view level. I'll find the FinderView among ListAreaPanel's controls on the ApplicationView and subscribe to updateResultsMessage. Then I'll call RefreshQuery with no criteria entered and assert that the message is LR_UNCONSTRAINED_QUERY. That shows the user is asked for criteria instead of the whole archive being fetched. The assertion only checks that message, not that no query was sent. I need to check that these members are reachable from the test assembly. No production code should need to change.